Beam design for concrete stronger than C50/60 currently returns a reinforcement result with the bending steel silently missing, so an under-reinforced beam looks valid. Such input should be refused outright, with an error, rather than producing a plausible but wrong steel area.

Right now recba2 declares omega as a two-element array left at {0, 0} and fills it from the omega tables only when fck_val is at most 50. The existing comment even admits that above 50 no table applies and only the axial term survives. The a_s computation then proceeds as if nothing happened, so a C55/67 beam under 100 kNm gets steel for N alone. The root cause is that the tables only cover concrete up to C50/60, and the code treats "no data" as "zero".

I could try extending the tables or switching to a different stress block for high-strength concrete, but that is real design work I cannot do honestly from the current data. Failing loudly is the correct minimum. I add an else branch throwing ArgumentOutOfRangeException naming fck_val and fix the comment. The boundary stays as it is: fck_val of 50 still uses the tables. A test should call recba2 with fck 55, 100 kNm, 300 by 500 mm and expect that exception. Callers that might pass higher grades probably need a look, since they now get an exception instead of a number.